The schema component readers, such as the one that handles redefine, are full of casts that do nothing. Every error or warning code passed to the parser's OnError and OnWarning is wrapped in a (System.Int16) cast. Every lookup in the namespace-name table is cast to System.String. These casts make the reporting calls hard to read and hide which types the APIs really expect. I want them gone from these readers. The same diagnostics, with the same codes, arguments and locators, must still be raised in the same situations, and namespace handling must stay exactly as it is.

Right now the redefine reader reports problems in several places. It raises error 5929 when an attribute belongs to the XML Schema namespace or is unknown in the empty namespace. It warns with 4496 when schemaLocation is missing and with 4498 when it is empty. It warns with 6247 when loading the document throws IOException or WebException. It warns with 4503 when the target namespace does not fit the parent's, and it errors with 6120 and 6099 for bad or missing content. Each of these calls casts an integer literal to System.Int16 before passing it on. Where the reader reads m_namespaceNames, either to compare with parentTargetNamespace or to get the targetNamespace it stores in the context and the schema, it casts the result to System.String.

None of these casts change anything. A constant integer expression that fits its target type converts to short implicitly, and a literal like 5929 fits. If OnError and OnWarning take a wider type, the cast is even less useful. The namespace table's indexer has to return string already. Otherwise the plain assignment to targetNamespace would not compile without the cast, so I'll confirm the indexer's declared type first. The casts are just noise, and dropping them is the whole change.

I want to check that the comparison means the same thing afterwards. If the indexer is typed string, parentTargetNamespace.Equals still resolves to the string overload. Even if it resolved to Equals(object), a string compares by value either way, and a null argument gives false in both cases. The m_namespace != 0 check before it and the intern call after it stay as they are. So a mismatch still sets m_schema to null and returns null after warning 4503.

The same cleanup runs through the sibling readers. They have the anyType and anySimpleType base checks, the attribute and particle sequence errors, the unknown-element error, the circular-reference exception 6137, and setValueConstraint with 3. Some of those pass named constants such as XMLSchemaParser.ERR_INVALID_PARTICLE_SEQUENCE and ERR_NOWHERE instead of literals. For those, removing the cast only compiles if the constants are const and in range for short, or if the parameter is int, so I need to check how they are declared. The upcasts of m_complex to XMLSchemaComponent and the downcast of createLocal's result to XSCAttributeUse can go if the return and parameter types already fit. The compiler will confirm that. I'm not changing any overloads or code values. If a removed cast made the compiler pick a different OnError overload, that would change behaviour, so I'll make sure the overload set has only one candidate for these argument shapes.

Edge cases are few because nothing flows differently. Both the IOException and WebException paths still return false after warning 6247. Both the null and empty schemaLocation paths still return false. The no-parent-namespace branch still demands that m_namespace be non-zero before it warns with 4503. Code values that would overflow Int16 cannot appear silently: a constant out of range for short is a compile error with or without the cast, since constant conversions are checked.

To test this, I want checks that pin the observable diagnostics rather than the types. A redefine without schemaLocation gives warning 4496 and returns false. An empty one gives 4498. An unreachable location gives 6247. A redefined schema whose targetNamespace differs from the parent's gives 4503 and no schema. A matching namespace still sets context.m_targetNamespace to the parent's value. If existing tests already compare the reported codes and message arguments, a clean build plus an unchanged test run is enough to show the cleanup kept behaviour.